Every form that talks to a meter creates a local `Protocol.Protocol` object, but each one names it differently: `meterobj` in this form, and `st`, `com` and `para` in others. `com` looks like a serial port and `para` looks like a parameter string, so the code is hard to follow and to compare across forms. The object should have one clear name everywhere it is created, including both the read and write handlers here. Meter behaviour must not change: handshake, reads, writes, error logging, reset and port closing all work as they do now.

This form has two handlers that talk to the meter, one that reads the checked items and one that writes them. Each creates a local `Protocol.Protocol` with constructor argument 3 and names it `meterobj`. Each sets `RS485` from the ini file, calls `SetCom` and `SetPara` with left-padded addresses, and sets `Password`, a null `HLSkey`, `SleeppingTime` and `WaittingTime`. Each then handshakes, loops over the items through `MeterCmd` with `Read` or `Write`, logs `ReturnErrorInfo` on failure, and calls `ResetMeter` and `CloseCom` in the `finally` block.

There is no functional fault here. The problem is the name. The same kind of object is `st`, `com` or `para` in the sibling forms, and some of those names suggest a port or a command parameter rather than a protocol session. Anyone reading the forms side by side has to work out each time that these variables are the same thing. I want one descriptive name, `protocol`, used in every form, so that the setup, handshake and teardown read the same everywhere.

The rename stays local to each method. I could pull the shared setup into a helper, since every handler repeats the same block from `RS485` through `WaittingTime`, and the code clearly invites that. But that changes structure and call order in many forms at once. I will do only the rename now and leave the constructor argument as the literal 3, just as it is today. The write handler's `FastMode` branch and its `else` branch both call `ShakingHand` the same way, and I leave that as it is too; changing it is not part of this task.

The new name needs some care. C# is case sensitive, so a local `protocol` does not clash with the `Protocol` namespace used in `Protocol.Protocol protocol = new Protocol.Protocol(3)`. The type name still resolves. I still need to check that this form has no field or property called `protocol`, because the local would hide it, and any code in these methods that meant the member would then silently reach the local. The same check applies in each sibling form. Every use must be renamed inside both handlers, including the `finally` blocks and each `ReturnErrorInfo` in the log calls. A reference I miss will not compile, so the compiler catches any gap.

The same rename is needed in the other forms: `st` and `para` in the CALLEVIA_4_RP forms, `com` in the other ALVOVIA form, and probably further forms with the same pattern. I will search for `new Protocol.Protocol(` to find them all. Comments that mention the old names would also need updating, though the comments near these calls describe behaviour and do not name the variable.

Since this is a pure rename, the main check is that the solution builds and that nothing behaves differently. A test or manual run should confirm that the read handler still handshakes and reads each checked item. On an empty or null reply it should log the failure and move on to the next item. The write handler should still pack the value with `PackDlmsFormatData`, cast the result of `Write` to bool, and log and continue on false. On every exit, including a failed handshake, `ResetMeter` and `CloseCom` should still run before the cursor and `busy` are reset.